The agent still says "Sysadex" in code that deals with the active cloud user, while the product and the HTTP routes already say "tfc" (for example activetfcuser). The controller methods, the user model, the settings properties and the error messages should all use the TFC name. That keeps the codebase consistent and makes the error text match the endpoints that clients call.

The controller already serves routes named "activetfcuser", "activetfcuserfull" and "activeuserdetailsfromtfc". The methods behind those routes are named GetActiveSysadexUser and the like. GetActiveSysadexUser builds an ActiveSysadexUser from ICAgentSettingsInstance.ActiveSysadexUsername and ActiveSysadexPrincipalId, and their BadRequest messages still say "ActiveSysadexUser is null" and "ActiveSysadexUserFull is null". I'll rename all of this to Tfc: the methods, the model class and its two properties, and the two settings properties. The route attributes stay as they are, so the URLs clients call do not change. This is a rename with no change in logic.

Renaming the settings properties affects every place that reads or writes them: the active-user load and switch logic, the service bundle generation and upload paths, the request-support flow, the file-sharing logic and the software-change event. All of them need the same update, and there are probably further callers I still need to find. The model's property names are a separate concern. If ActiveTfcUser is serialized with default naming, the JSON keys change from ActiveSysadexUserName to ActiveTfcUserName, so any client that reads the old keys needs a look. The `user == null` check in GetActiveTfcUser can never be true, and I'm leaving it alone. A test should check that the activetfcuser endpoint returns the username and principal id from the settings under the new property names, and that activetfcuserfull returns BadRequest with "ActiveTfcUserFull is null" when there is no active user.